Label reports that the code prints by key (the case label, an exhibit's evidence label, and the docket label that prints automatically for some docket codes) should open in the report window when the printer is "screen". Today a report printed to screen with no report objects, such as a query printed on its own fields, seems to fail while the window title is built, so the user may get an error window and no label. Each of these labels should open on screen, with no message box or error, and show the expected case, evidence or docket details.

In `Printing.DisplayReportScreen`, any report that is not a `cWordReport` opens in a non-modal `frmReport` MDI child. The title is the query's description, a line break, and `preport.ReportObjects(0).ToString`. That assumes every report has at least one report object, and the doc comment says so. A query printed to "screen" on its own fields has none, so indexing element zero throws before the window is shown. The label reports are probably set up this way, which would explain why they fail on screen.

The fix is small. The title takes `ReportObjects.FirstOrDefault()?.ToString`, so an empty collection gives Nothing, and concatenating Nothing leaves the description and the line break. I could wrap the title in a count check, or require label reports to carry a report object. The null-conditional is the least intrusive: behaviour stays the same when objects exist, and I don't have to change how label queries are defined. I'll update the doc comment to say the title names the first report object, if there is one, instead of claiming one is required. The Word report branch is left as it is.

Most of the work is the tests, because these paths are reached through the UI and a failure shows up as a dialog, not an exception. I'll add a `ShownReport` helper. It records which `frmReport` windows are already open. It then runs the action while a 100 ms timer collects any new visible report window, reads the lines of the single TextBox in its viewer (through `CalReportsTests.Viewer`), and closes it. The timer also records and closes any visible `frmExceptionMessage` as "Error: " plus its text. Polling from a timer means it works whether the report opens modally, which would block the action, or not. The action runs inside `CourtFixture.MessagesOf`, and that result must be empty. After the timer is disposed I collect once more, then require exactly one captured text, so an error window or a second report fails the test.

There are three entry points to pin down. First, on a new case's evidence tab, I add an exhibit, click New on the evidence detail's toolbar, then click PrintLabel; the label must contain the new `EvidenceID`. A small recursive `Inside(Of T)` finds the nested `ucCaseEvidence` and, later, the docket grid. Second, I set `MySettings.Default.LabelPrinter` to "Screen", call `Printing.PrintCaseLabel`, and expect the case number; the setting is restored in a Finally block so other tests in the "Court" collection are not affected.

Third is the auto-printed docket label. I insert a unique docket code into `tblDocketCode` with `AutoPrintDocketLabel` set to 1 and docket text "LABELLED FILING", then reload that global table. I open the case form, select the docket grid tab, and type the code into the new-docket row's docket text cell. Then I fire `CheckDocketCode` with Return, falling back to `FinishEditing` if it returns False. The shown label must contain both the case number and the docket text. The code is built from the clock ticks so repeated runs do not collide.

Things to keep an eye on: the title line may now end in a bare line break when there are no objects, which is acceptable. I'm also assuming `frmReport` and `frmExceptionMessage` are the only windows these paths raise.